In the routine that places nested annotation symbols and 2D families into a family document, several local names mislead the reader. The variable holding the view for placing the unplaceable 2D instance is called as if it were a 3D view, though the loop looks for a floor plan. The line used as the rotation axis is called an arc. There are also redundant double casts through System.Object when placing the instance in the view. Please clean this up so the names describe what the code does and the casts are readable. Behaviour must not change.

The method declares `view3D` and `arc` at the top. Both are set to null there. `view3D` is filled inside a loop over `viewList`, which casts each entry to View and breaks as soon as one has `ViewType.FloorPlan`. It is then passed to `NewFamilyInstance` together with `nestedSymbol`. So it is really a plan view, and calling it `view3D` invites someone to "fix" the floor-plan check. `arc` is built with `Line.CreateBound` as a vertical line through `xyz` and passed to `ElementTransformUtils.RotateElement` as the axis for a quarter-turn. It is a straight line used as an axis, not an arc. I'll rename them `planView` and `axis` everywhere they appear: the declarations, the null initialisations, the loop and the rotation call.

While in the view branch, I'll drop the `(View)(System.Object)` and `(FamilySymbol)(System.Object)` double casts there. `viewList` is a `List<Element>`, so a direct cast to View is enough. I expect `nestedSymbol` is already typed so the overload accepting a FamilySymbol binds without help, but I need to confirm its declared type compiles against `NewFamilyInstance(XYZ, FamilySymbol, View)`. If it is declared more loosely, the single cast stays. I'm leaving the double cast in the hosted-element branch alone to keep the edit narrow. I'm not touching the loop's logic either: if no floor plan exists, it still ends holding the last view it cast, and the `GetTypeId() != null` check stays as it is.

Nothing else in the file should refer to these locals, since they are method-scoped. This is a pure rename and cast cleanup, so no new test is needed. The existing behaviour to pin down is that a 2D symbol still lands in the first floor plan, and that the hosted instance is still rotated by π/2 about the vertical axis. A build plus a quick family-creation run covers it.